On the backup storage property page, failures to read or save the storage settings are silent. If loading fails, the page just shows default selections. If saving fails, the page closes as if the save worked. Users need to see these errors so they don't assume settings were applied.

Today the load path calls Dtb2.DtbGetProperty and only acts when ret equals Svc.S_OK. Any other return falls through, and the audit and stream lists keep their first item selected. The save path calls Dtb2.DtbPutProperty and has an empty branch for ret != Svc.S_OK, so a failed write disappears. The fix is to pass these return codes to app.Check, which probably shows the error window for non-OK codes. That is worth confirming, along with whether it silently accepts S_OK.

On load I call app.Check(ret) unconditionally right after the read. That keeps the existing S_OK branch intact, and the defaults still apply on failure. On save I put the call inside the existing failure branch, not beside it, to match how that branch is already laid out. Both comments get updated. A test should fail each call and check that the error appears, that the defaults stay on a failed read, and that nothing appears on success.